When a request with a sizeable body goes to a service that does not exist, the handler answers 404 without reading the body. That can leave the host stuck or crashed while it copies the unread input. Such requests should just get a 404, and the host should keep serving later requests.

Today the request input is copied into a ChunkStream (inputChunks) on one side while the handler reads it on the other. If the handler gives up early, for example on an unknown service, it closes the stream. A reader still blocked in Dequeue is never woken. The writer side then hits either an ObjectDisposedException, which the IOException catch does not cover, or FinishWriting calling Flush after Close, which throws. The existing comment already admits FinishWriting cannot follow Close. So I make Close abort the chunk queue. Dequeue then returns null, which I treat like the empty end marker. FinishWriting adds the pending chunk without the Flush check. The copy loop also catches ObjectDisposedException.

The integration test should post a body of several hundred kilobytes to an unknown service several times, expect 404 each time, and then check that a normal GET still succeeds. A unit test should check that IsReadChunkAvailable blocks, then returns false once Close is called, and that FinishWriting after Close does not throw.